The public method for taking the resizer out of the context menu is misspelled as RemoverFromContextMenu, which is awkward for callers. It should be RemoveFromContextMenu. The JPG registration should also use the class's shared command subkey path rather than repeating a literal string.

When the JPG class is registered, the code builds the command key by appending the literal @"\shell\open\command" to RESIZER_CLASS_NAME_JPG. It then sets that key's default value to GetCommand(). Repeating the subkey path as a string literal means it can drift from any other place that builds or later deletes the same key. I want the registration to use a single COMMAND value and append it after a backslash. That keeps the resulting key path the same, as long as COMMAND holds "shell\open\command" without a leading separator. I still need to confirm that COMMAND is defined in this class with exactly that content. A wrong value would silently register the verb under the wrong subkey.

The public method RemoverFromContextMenu has a typo. I'm renaming it to RemoveFromContextMenu. Its body is empty, so nothing changes in behaviour, but any caller using the old name will stop compiling. I need to search the project for references and update them. A useful test would register the JPG class and check that the command subkey exists at the expected path with GetCommand() as its default value.